Boolean conversion in the extension helpers mishandles two cases. A stored "0" string is not read as false and falls to the catch path. A flag test reports false when the mask hits the sign bit. Both should convert correctly so settings and flags read reliably.

The string-to-bool helper special-cases "1" as true and then hands everything else to bool.Parse. bool.Parse accepts only "true" or "false", so "0" throws and ends up in the catch block, which probably returns the default instead of false. I'm adding a matching check for "0" that returns false, next to the "1" check. That is narrower than reworking the parse path, and it keeps "true"/"false" handling unchanged.

The mask helper computes (value & mask) > 0 on the int and on the parsed string. If the mask includes bit 31, the AND result is negative whenever that bit is set, so the flag reads as false. Comparing with != 0 fixes both branches. Tests should cover "0" returning false rather than the default, "1" still returning true, and a mask of int.MinValue against a value with the high bit set returning true.